BasePersonController has a few local variables with vague names that make the surrounding logic hard to follow. "script" is used for the wild person being redirected toward a target and also for the cart's ForCartMass component during checkout. "rnd2" holds the random roll that decides shopper loot, and WildPerson's ammo drop uses the same "rnd2" name. Please give these locals names that say what they hold, so the raid-alert, checkout and loot code reads clearly. Behaviour, thresholds and drop chances must stay exactly as they are.

Today BasePersonController has two nearly identical loops over levelController.wildPersonsOnLevel. Each fetches a BasePersonController into a local called "script". If that person's target is tagged "TargetPoint", and in the first loop is also within 10 units, the loop points it at the current target, updates its navMeshAgent destination if needed, and sets isWeaponShoot and isEnemyAttack. In the checkout branch, once distanceToCasses is at most 4 and a cart exists, another local also called "script" holds the cart's ForCartMass. That code registers items with GetPoints, clears isImportant when an item has saleOff 70, frees spawn points, detaches and unspawns items, hides every slot placeholder in the five size lists, and restores maxMass from startMass. Further down, the loot section rolls "rnd2" in the range 0 to 100 and compares it against 10 times HeroLucky or against 50.

The problem is readability, not behaviour. "script" says nothing about what the object is, and the same word names two unrelated things in one method-heavy class. When reading the checkout block you have to scroll back to learn that "script" is the cart. "rnd2" implies there is an "rnd1" and gives no hint that it is the loot roll. WildPerson's drop code repeats the "rnd2" name for its 0..9 roll, and both should be renamed together so the concept has one name across the codebase.

I am picking names that describe the role in context. The wild persons in those loops are raiders being pulled into an attack, so "raider" fits. The cart component is the ForCartMass instance, so "cartMass" mirrors its type without repeating "script". The roll decides loot in both classes, so "lootRoll" is used in both. I am deliberately keeping this a pure rename. The checkout block still calls cart.GetComponent<ForCartMass>() again in a few places where cartMass would do. Tidying that is a separate change that alters how often GetComponent runs, and I don't want it mixed into a rename that should be provably behaviour-neutral. The same goes for the other expressions in those conditions: I leave them exactly as written and change only identifiers.

The main edge case is name collisions. C# rejects a local that shadows another local in an enclosing scope. I still need to check that no outer scope in these methods already declares "raider", "cartMass" or "lootRoll". I also want to check that no field with those names exists, since a local would quietly hide a field and could confuse later readers. The raider and cartMass locals are each declared inside their own if-block or loop body, so the two "raider" loops don't conflict with each other. Every use of the old names inside those blocks has to change, including the maxMass assignment that sits after the loops and the lootRoll comparisons in separate else branches. A missed one would either fail to compile or, worse, bind to something else.

Outside this file, only WildPerson's loot roll shares the renamed concept. Its comparisons, the equality with 7 when money exceeds 500 and otherwise less than 5, must stay identical. Nothing public changes, so no callers, scenes or prefabs need updating.

For verification, the project should compile cleanly, with no new shadowing warnings. A test, or a careful play session, should pin down that unchanged behaviour. Nearby raiders still retarget and start shooting when alerted. Checkout still unspawns every item, hides all slot renderers, clears isImportant for saleOff 70 items, and resets maxMass to startMass. The loot thresholds still produce the same drop outcomes for a fixed random seed.